Some section banners in the shell's Gate checks begin with internal tracking codes, such as "D-226 —" before the typing check and "H-5 —" before the open-another-file check. Readers without the tracker cannot use these codes. The banners should describe the check in plain words only.

The Gate partial class separates its checks with comment banners. Two of them start with a tracking code followed by a dash. One sits above TypingKeepsItsField and reads "D-226 — typing into a form that redraws on every keystroke". The other sits above AnotherFileCanBeOpened and reads "H-5 — open another file is reachable". Anyone reading this file probably has no way to look those codes up. They add noise without explaining anything, and the rest of each banner already says what the check covers.

I'll drop the code and the dash, keep the description, and capitalise its first word so each banner still reads as a heading. I won't touch the dash padding around the banners or any code, so behaviour stays the same. Other Gate partial files may carry similar codes and probably need the same cleanup; I'll check them. This is comment-only, so no test needs to change. A build is enough to confirm nothing else moved.